Pedestrians, cats and pigs wake up, and can act as if hit, before the scooter ("mopo") has been found, because an old or zero distance is still trusted. They should stay idle until a real distance is known, and the walker's failure path should not send the wrong message.

In the update, `distancee` comes from `Vector3.Distance` on `mopo` inside a try. When `mopo` is missing, the catch only retries `GameObject.Find("mopo")`, and `distancee` keeps its last value, which is 0 at the start. The following `distancee < 150f` check then sets `ready = 1`, and the later `< 1.6f` check can fire on a distance that was never measured. I'll set `distancee = Mathf.Infinity` in the catch. That makes every threshold test fail until the next real measurement, without adding early returns or flags to this branchy method. The same gap exists in kissakavelija, polkija, seisovapossu and seisovakissa, so they get the same fix, and the comments change to match.

The second catch sets `ready2 = 0` and sends "findparts" to this object. "findparts" is also the name of the impulse coroutine in kavelijarigidbody, so this failure path could probably trigger the hit ragdoll by mistake. I'll send "findparts2" instead. I still need to check that some component on this object receives "findparts2". Otherwise SendMessage reports a missing receiver.

A test should place a walker with no "mopo" present and check that `ready` stays 0 over several updates. Once "mopo" appears far away, the walker should still be idle, and once it comes within range, the walker should react normally.